The TestRegister page does not build. Its base page class does not resolve, and its regulation dropdown handler binds a grid name that the page does not have. It should compile and inherit the shared base page, and choosing a regulation should refill the test grid with that regulation's tests.

Right now TestRegister inherits from a bare BasePage inside the fenrebex.Pages namespace. The shared base page probably lives in fenrebex.Base, so the name does not resolve. I qualify it as fenrebex.Base.BasePage rather than adding a using directive. That makes it clear which base is meant and probably avoids a clash if another BasePage is reachable. The other problem is the dropdown's change handler. It sets the DataSource on grdTestRegister and calls DataBind on it, but the grid declared for this page is probably gvTestSelected, so that field does not exist in the generated partial class. I still need to check the markup and designer file for the actual control ID.

I point the handler at gvTestSelected and keep its behaviour otherwise as it is: it binds the result of GetTestByRegulation for the selected value. The existing comment warns that rebinding from inside a grid row drops unsaved edits in other rows. This fix does not address that, and it needs its own follow-up. To test, the page should compile, and changing the regulation should fill gvTestSelected with that regulation's tests.